After a Bluetooth match is lost, the lose popup shows the player's normal credit instead of the Bluetooth credit. Bluetooth matches keep their own credit pool, so the popup should show that pool's total after a Bluetooth match, and keep showing it for as long as the popup stays open. Showing the wrong pool misleads players about how much they can still bet.

The popup updates its labels every frame. The credit label always reads BetterPrefs with AppData.Prefs.Credit_Normal (default 10000), whatever kind of match called Show. Show does receive a sc_GameReferee.GameType, but it only uses it at that moment and does not keep it. So after Show, the next frame overwrites the credit text with the normal pool, even after a Bluetooth match. The test needs to check the label after a few frames have run, not right after Show.

My fix is to store the game type in a field when Show is called. The per-frame update then picks Credit_Bluetooth when the type is BlueTooth and Credit_Normal otherwise, with the same default. Setting the label only once inside Show would not be enough, because the per-frame update would still overwrite it. The replay-hiding check just below also looks at credit against the current stake, so I still need to check whether it should use the same pool. For the test, I start a match, set Credit_Bluetooth to 4000, call Show with BlueTooth, run two frames, and expect the label to read "4.000".